The file viewer builds its lookup query from the table, row id and "comment" request parameters. The table and row id are checked, but any comment text is accepted and goes into the query's WHERE clause. Only plain column comparisons joined by AND/OR should be allowed.

Right now the guard before building mysql checks only two things: that table is a plain identifier, optionally schema-qualified, and that rowid parses as an int. Comment comes from Tools.HTMLDecode of the request value and is used whenever it is not empty. It is probably appended to the WHERE clause after Id=RowId, so any text in it changes the statement that runs. The table parameter already gets a whitelist-shaped regex. The simplest consistent fix is to give Comment the same treatment in the same if, instead of trying to escape or strip characters. I'll accept only a null or empty comment, or a chain of conditions. Each condition is identifier, then one of <=, >=, <>, =, <, >, then either a single-quoted literal with no inner quote or an optional-minus integer. Conditions are joined by AND or OR, matched case-insensitively, with surrounding whitespace allowed.

This deliberately rejects parentheses, decimals, LIKE, IN and quotes inside literals. Any existing caller that sends those will now lose the lookup, so I should check what callers actually pass. If the check fails, the whole block is skipped and fileid stays null, the same as today when table or rowid is bad. Tests should confirm that empty and simple comments such as Status='A' AND Type=3 still work. They should also confirm that comments with semicolons, extra quotes, "--" or subqueries skip the query.